The puzzle's board size (6 columns by 12 rows) and its six colours are written as bare numbers in many places, including the saved puzzle data arrays. Changing the board or colour count means hunting down every literal, and a missed one gives a mismatched size or an out-of-range index.

Right now PuzzleData sizes firstAppear and appear as new int[6], and blocksColor and blocksStatus as [6, 12]. The save loop copies PuzzleCtr.blocks into those two arrays with fixed bounds of 6 and 12. BlockFeeder, ConnectChecker and FallPathDirector hard-code the same width, height, stock line and colour count. Nothing ties these numbers together, so the save arrays quietly depend on the board happening to match. I'll size the PuzzleData arrays from Block.NormalColorNum and from PuzzleController.PuzzleX and PuzzleY, the same names the other classes will use, so there is one source for each dimension.

These are field initialisers on a ScriptableObject. Serialized assets probably keep whatever array length they were saved with, so existing assets still need a check if the constants ever change. A test should confirm that after a save, blocksColor and blocksStatus have the same dimensions as PuzzleCtr.blocks, and that both count arrays have Block.NormalColorNum entries.